The wall tests repeat the same scripted user steps in several places. Each time the diagonal wall's brace-or-board choice dialog comes up, the test writes out how to answer it again. In one test that is a local lambda, and in the others it is inline code that sets only the brace radio button. The reflection trick that re-clicks a data grid row is also declared again in each test that needs it. I want these steps written once and shared across the tests, so each test reads as the user's actions. This keeps the tests consistent and easier to extend.

Right now three tests script the wall screen's diagonal-wall flow, and each carries its own copy of at least one of two small mechanics. The first is answering the FrmWallN_CHK dialog that asks whether a diagonal wall is a brace or a board. WallsAreAddedEditedAndSplitFromDiagonal… and DiagonalDeleteAsksOnceAndRemovesBothComponents answer it with an inline OnDialog that sets rdoSujikai.Checked = True and clicks btnExec. DiagonalWallOf07IsABoardNotABraceAnd12IsABrace declares a local lambda, choose, that sets both rdoSujikai and rdoMenzai and then clicks btnExec. The second mechanic is picking the current row of gdN1 again. DataGrid has no PerformClick, so two tests each look up Control.OnClick through reflection into a local variable named click and invoke it on the grid.

None of this is a bug in the product. The problem is duplication in the tests, plus a small inconsistency. The inline versions set only the brace radio button, and the lambda sets both. Setting one radio button probably unchecks its sibling when they share a container, so the results are probably the same. Still, the next reader should not have to reason that out, and setting both makes the intent explicit for either choice.

I'll add two private shared helpers next to the existing ones such as Detail, Answer and Cells. One takes a Boolean for brace and returns the Reply from OnDialog(Of FrmWallN_CHK). It sets rdoSujikai to the flag, sets rdoMenzai to its negation, and clicks btnExec. The other takes a DataGrid and invokes the non-public instance OnClick with EventArgs.Empty. I considered keeping the lambda and just reusing it, but a local lambda cannot be shared across test methods. A shared function that returns Reply fits the existing call style, where Answer(...) and Detail(...) already sit inline in the OnWallScreen argument list. Calling it with a named argument, brace:=True or brace:=False, makes each call read as the user's choice. The existing inline comment about the grid having no PerformClick moves into the helper's summary so the explanation is not lost.

Beyond removing the copies, the call sites change as follows. The lambda in the 07/12 test goes, and its three uses switch to the helper. The two inline FrmWallN_CHK blocks go too. Both local click variables are dropped, along with the three invocations that used them. The one OnDialog in the 07/12 test that clicks btnClose instead of choosing stays inline, because it is a different action and should not be forced into the helper. FrmWallDetail handlers and Answer calls stay as they are.

There is one edge worth checking. The reflection lookup used to run once per test and now runs on every PickRow call. The cost is trivial, and GetMethod on Control for "OnClick" with NonPublic|Instance resolves the same protected method as before. The only behavioral difference in the dialog script is that the brace case now also clears rdoMenzai. If the two buttons are grouped, this probably changes nothing. If they are somehow in different containers, it makes the brace choice unambiguous, which is what the tests mean anyway.

No new test is needed, since this is a refactor of the test code itself. The existing assertions pin it down. Those are the row counts {0, 0, 1, 2} and the repeated 筋交 length message in the 07/12 test, the before-and-after counts of Wdt_N1, Wdt_X1 and Wdt_Y1 in the delete test, and the edit and totals strings in the big scenario. All of them should hold unchanged after the helpers replace the inline code.